The rate-us prompt test does not really win stage 25. It opens the stage's panel, closes it, writes three stars for stage 25 straight into the save, and then opens stage 26 from the map. So it never covers the real path: playing the stage, reaching the success panel and pressing Next. It also only checks that the last opened URL is the store page, not that the store page is the only one. I want the test to clear stage 25 by playing it, and to reach the prompt through the result screen's Next button. OK should open the store exactly once.

Today the rate-us test starts from a passed save, with the challenge data set to 24 stages at three stars. It clicks stage 25 and closes that stage's panel. It then calls SaveManager._inst.ChallengeMissionDataChange(25, 3) by hand and clicks BtnMissionParent/26 to get the prompt. None of that is what a player does. The prompt is meant to follow clearing stage 25, and the player's route onward is the success panel's Next button. The test skips both the win and that button. The later checks (once only, then stage 50, then OK) build on this faked state.

I want to press SMD_BtnPlay and actually win stage 25. Shoot can only draw for three seconds and let go, so it always fires the same way. I am giving it two optional durations, right and down. After the draw it moves the mouse right by 300 for the first duration and down by 300 for the second. It then moves by zero before release so the aim does not keep drifting into the shot. The defaults are zero, so existing callers behave as before. The stage 25 sequence is one shot aimed right then down at the rabbit, a short wait, a slight downward shot at the deer as it passes, and three plain shots. After a final wait I assert that SuccessPanel/SP_BG/TxtSP_Score reads "10". Checking the score tells a real win apart from a run that merely ends. The prompt must still be absent on the success panel itself.

From there, BtnSP_Next should open stage 26's panel with the prompt showing. BtnClose hides it, and nothing has been opened, so Application.OpenedURLs stays empty. The "once" part keeps its current shape: reopen stage 25, close it, open 26, and there is no prompt. Stages 26 to 50 are still written as won through the save rather than played. Playing 25 more stages would be slow and would add nothing to what this test covers. I will say so in the comment.

At the end I tighten Last() to Single(). Earlier checks already show that Close opens nothing. Single() also pins that OK opens the store page once and that nothing else in the run opened a URL.

Playing a stage for real has side effects outside this file. It probably sends stats posts such as BeginGame while the game runs, possibly several at once. StatServer keeps one request and one response as fields that every post shares. Concurrent posts could overwrite each other, and responses are never closed, which may tie up connections. I am making request and response local to each post and closing the response after getting its stream. The tests also need somewhere to send these posts. Only the stats test starts StatsEndpoint today, so I am moving that into GameRun's start, the same way play/ does. The stats test then drops its own setup. It waits for the exact expected line instead of the first BeginGame line, because other posts may now reach the endpoint too.

The aim timings are the fragile part. They depend on where the rabbit and deer are at those moments, so the score assertion is what shows they still hit. If the stage layout or the animals' paths change, the score check should fail clearly, rather than the prompt checks failing later for a reason that is hard to see.